The graphics factories in the Body.Graphics namespace alias the Autodesk.Catalyst.Components.Display namespace as a bare "C". That name says nothing about what it refers to, so code and comments such as "C.Group" are hard to read. The alias should be renamed to something meaningful, consistently across these factories.

In VertexGraphicsFactory the alias `C` points at Autodesk.Catalyst.Components.Display. In this file it only appears in the using directive and in a comment that mentions "C.Group"; the code itself constructs a plain `Group` through the Scene using. Sibling factories use it heavily, for example `C.Geometry.TrianglesExternal`, `C.Scene.Instance` and `C.Common.StdMaterial`. A reader meeting `C.` has to scroll up to find out what it means. One factory already aliases the interfaces namespace as `IDisplay`, so naming the alias `Display` fits that pattern and reads naturally.

I could drop the alias and rely on the `Display.Scene` using directive. But the other factories use qualified names across Geometry, Common and Attributes, so keeping one alias and renaming it is the smaller, uniform change. I also update the comment so it reads "Display.Group". Every `C.` reference in the sibling factories has to change at the same time, or those files will not compile. Nothing changes at runtime, so a clean build is the only check needed. I still need to confirm that no `Display` type or member in scope conflicts with the alias name.